Adding a table content file that fails to import can crash the add path. When the database add returns an empty guid, the code still looks up the pack data and tries to repair apps under an archive folder named after that pack, and the missing data is then dereferenced. A failed add should end quietly, with no repair attempted and no added event raised.

Right now, after AddTableContentFile returns newContentId, the method calls GetContentPackData(newContentId) and reads cpData.Name to build the archive folder path for FixupAppsMissingContent. This happens before any check for Guid.Empty. The only guard against a failed add is the later OnActivityAdded check. On a failed add there is probably no pack record, so cpData comes back null and cpData.Name throws.

I'll wrap the lookup and the fixup in the same newContentId != Guid.Empty condition that the event already uses. That matches the existing convention that an empty guid means failure, and it costs less than null-checking cpData, which would still run a pointless lookup. A valid guid whose pack data is missing would still fail. I'm leaving that case alone here. The event block keeps its own condition, so nothing else moves. A test should add a file that fails to import and show that no exception is thrown and no added event fires, and add a good pack and show that its archive folder still gets the fixup.